Every time this control refreshes its collection, it registers its handler for the scheduler's Tick event again. The unsubscribe-then-subscribe guard does not stop this. Over time the control ends up with many tick handlers and runs its tick work several times per tick. Each control should be subscribed to the scheduler tick exactly once.

Right now the method calls RefreshCollection and then wraps Scheduler_Tick with WeakEventHandler.Wrap. It removes the wrapped handler from ApplicationContext.Current.Scheduler.Tick and adds it back. The problem is that each call to Wrap probably returns a new delegate. If so, the removal never matches the earlier registration and is a no-op, so every call leaves one more subscription. The related handlers for the input image DataChanged and the table PropertyChanged have the same flaw, and they get fixed by storing the wrapped delegate in a field.

For the tick, the existing comment says there is no unloaded event in which to unsubscribe, so the control never needs to remove the handler itself. A per-instance flag that subscribes only on the first call is enough, and I don't need to keep the delegate. The weak wrapper still takes care of removing itself once the control is collected. One caveat is that if the scheduler behind ApplicationContext.Current ever changes, the flag would stop a new subscription. That still needs a look. A test should call the refresh path several times and check that Scheduler_Tick runs once per tick.